Making a sector's environment active currently does nothing. Switching sectors leaves the previous environment visible, the new one isn't turned on, and the theme's color grading isn't applied. A theme's volume profiles are never turned into anything in the scene. Activating an environment should show only that one, apply its theme's grading, and bring its post-processing volumes into effect.

Right now SetAsActive has an empty body, and so does AddVolumeProfiles. The factory builds the roots, object parents and theme prefabs, but nothing ever switches them on or off. The themes' VolumeProfiles are never used. I'll keep one static reference to the most recently activated handle. When a different handle is activated, I disable the old one through the existing Disable, but only if its _parentParent is still non-null, so a torn-down environment is skipped. Then I Enable the new handle and call SetDirectionalColorGrading with handle.SourceTheme. Tracking a single active handle is simpler than scanning every environment root, and it matches the rule that only one sector's environment shows at a time. Activating the same handle twice just re-enables it.

For the volumes, I'll give each non-null profile its own child GameObject under the object parent. Each gets a global Volume using sharedProfile, so it turns on and off with its environment. A null array or null entries are skipped. The instantiation path needs to call AddVolumeProfiles after the prefabs. The test should activate two environments in turn and check four things: the second's root is named ENV_PARENT_NAME, the first is inactive, the second is active, and the second holds a global Volume whose sharedProfile is the theme's own profile.